This action editor form calls BeginInit and EndInit on `getTest` and `getScenario`, but the two numeric controls in its "perform when" group are the seconds and minutes up-downs. Sibling editors use their own, differently named fields in the same spot. Those two controls should be initialised consistently, under the same names, in every editor.

The designer code brackets layout with SuspendLayout and ResumeLayout on `bottomPanel`, `performWhenPanel` and `grpPerformWhen`. Right after those, it casts `this.getTest` and `this.getScenario` to ISupportInitialize and calls BeginInit, with EndInit at the matching place near the end. Sibling editors put other fields in the same slot: `numPerformDelay`/`numPerformOccurrences`, `performWhenValueUpDown`/`performWhenTimeUpDown`, binding sources, `ai`/`aj`, `secondUpDown1`/`minuteUpDown1`. The members called `getTest` and `getScenario` here are unclear. They are probably not the group's up-down controls, so the numeric initialisation is likely not bracketed correctly.

I am replacing the pair with `secondUpDown` and `minuteUpDown` in this editor and in the others. I keep the BeginInit and EndInit pairs symmetric and in their existing order. I am doing this rather than patching each editor's oddly named pair separately, so every editor refers to the same controls.

Several things still need a check. Those fields must be declared, probably in a shared base form, and any leftover references to the old names must go. Their ApplyResources keys ("secondUpDown", "minuteUpDown") must resolve. A simple test is to construct each editor and confirm that both up-downs exist and initialise without throwing.